When a chosen file has no dot in its name, the upload page fails while building the stored name. When a file is rejected for being too large, its opened stream is left open. Files without an extension should upload normally, and rejected files should be released.

Right now the stored name is the timestamp plus a random number, followed by a Substring of the trimmed file name taken from LastIndexOf of a decoded separator string. If the separator is not in the name, LastIndexOf returns -1 and Substring throws, so an extensionless file never gets uploaded. I'll use Path.GetExtension on the trimmed name instead. It returns an empty string when there is no extension, and it only considers the part after the last directory separator. It probably includes the leading dot, as the old slice likely did, but I can't confirm the decoded separator, so that still needs a check. The sibling upload page has the same Substring/FindLastIndex pattern and needs the same fix.

There is a second problem. The stream is opened with OpenRead before the Size > 1000000 check, and that branch returns without closing it. I'll close it before resetting UploadButton2 and returning. Tests should cover three cases: a dotless name, a normal name keeping its extension, and an oversized file leaving no open handle.